The forum test fixture sets up a temporary data directory but leaves it without the local database, and the edition-dependent setup never runs. Forum tests that need either fail or behave unlike the real app. Teardown should also be able to delete the temporary directory cleanly.

Right now the ForumTests constructor starts the Mssvc server on a probed port, points MssvcUrl at it, and sets GM.dataPath to a fresh dataDir. Nothing puts mbp.db3 into that directory, and the edition-dependent state that GM sets up when the app starts is never initialised. Code under test that opens the database or reads that state probably fails or takes the wrong path. I will copy mbp.db3 from AppDomain.CurrentDomain.BaseDirectory into dataDir. The copy comes before GM.dataPath is set, so the data directory is complete once it is in use, and GM.CheckEdition() runs after it. I am not building a fresh database, because the shipped file is the one the app expects. I still need to check that mbp.db3 is copied to the test output folder.

Dispose currently calls Directory.Delete(dataDir, True) right after stopping the server. Once something holds the database open, that delete can fail on a locked file. So I call DBM.Cleanup() before the delete, and I still need to confirm that it releases every connection. A test should check that database-backed forum operations work and that teardown leaves no temporary directory behind.